The cohort survey detail form's save and lookup code builds its SQL and replacement references with bare `Left(...)` and `Right(...)` calls. Inside this form class those names do not reliably reach the Visual Basic string helpers, so the form fails to build or binds to the wrong member. That blocks saving fixtures, issues and replacement links. The calls should go to the string functions explicitly. Behaviour must stay the same: the building ID is still the first four characters of the fixture reference, and replacement references are still the first four plus the last three characters.

Throughout `CohortSurveyDetail`, the building ID for every INSERT, UPDATE and the `SELECT * FROM FixtureList` lookup comes from `Left(fixtureRef.Text, 4)`. The replaced-by and replaced-from references come from `Left(x, 4) & Right(x, 3)`. That applies to `ReplacedBy.Text`, `OrgReplacedBy`, `ReplacedFrom.Text` and `OrgReplacedFrom`, and to `rep`, which is built with no length check. All of these are meant to be the Visual Basic `Strings` functions, which take the leftmost or rightmost characters and return the whole string when it is shorter.

The problem is name resolution. This is a partial class, probably a form deriving from a control type. Inside it, an unqualified `Left` or `Right` resolves to the inherited position properties before the module-level string functions. Those properties are integers, so `Left(fixtureRef.Text, 4)` either fails to compile or means something else entirely. The same kind of collision shows up elsewhere in the project. `Day` needs `DateAndTime.Day`, `Global` needs brackets, and `Text.RegularExpressions` needs `System.` in front. That tells me this is a general member-shadowing problem and not a one-off.

I'll prefix every call with `Strings.`, so it reads `Strings.Left` and `Strings.Right`. I could switch to `String.Substring` instead, but that throws when the string is shorter than the requested length. These inputs can be short or empty: `rep` is computed from `ReplacedFrom.Text` with no length guard, and an empty value should give an empty reference, not an exception. I could also spell out `Microsoft.VisualBasic.Strings.Left` in full, but that only adds noise. Another option is a file-level import alias, but that hides the fix from anyone reading a single call. Plain `Strings.` already appears in other files, for example the timestamp code in `Walkthrough`, so it also keeps the style consistent.

The string semantics are exactly what the existing code relies on. A four-character building code still comes from positions 1–4. The `Len(...) > 6` guards still decide whether `newRef` is built from the typed value or from the original one. `rep` still becomes empty for an empty `ReplacedFrom`. Both functions accept counts of 4 and 3 on any string, including empty ones, so nothing new can throw. I'm deliberately leaving `Replace`, `Len`, `Now()` and `EscapeQuotes` alone. Those names don't clash with form members as far as I can tell, but I should confirm they resolve as expected once the build is clean.

The other forms and the reports class need the same treatment: `Left` and `Right` in the catalog ID checks and the closet-room padding, and in the `@Ref` parameter in the flush survey entry. They also need the `Day`, `[Global]` and `System.Text` fixes. I should search the rest of the project for any other bare `Left(` or `Right(` inside classes that inherit control members, because it is easy to miss one.

A test should pin down the derived values rather than the calls. A fixture reference such as "ABCD-0001-012" should yield building ID "ABCD" in the generated SQL. A replacement reference longer than six characters should yield its first four plus last three characters, for example "ABCD012". A blank `ReplacedBy` that has a long `OrgReplacedBy` should fall back to the original. An empty `ReplacedFrom` should give an empty `rep`. And the whole project should compile without any `Left` or `Right` binding to a position property.